The plain-value overload of this procedure's Invoke, the one with nullable numeric outputs, starts its numeric Field copies (user number, payroll process option, expense process option) as null. It then hands them by reference to the Field overload, which expects a field it can fill. Callers of the plain-value overload should get their numeric outputs back reliably, the same way the string outputs already work.

Right now the plain-value overload builds Field copies for every parameter and forwards them by ref to the Field-based Invoke, so both overloads share one marshalling path. The string copies start as "", but UserNumberCopy, PayrollProcessOptionCopy and ExpenseProcessOptionCopy start as null. The comment says this lets the nullable out values report "no value". But the Field overload gets a null reference where it expects a Field object to populate. It probably writes the returned value into that object, so a null copy can fail there or leave the output unset. That undermines the whole point of reusing the Field path.

I'll seed those three copies with zero instead: 0 for the int field and an explicit (short)0 cast for the two short fields. That matches how the string copies get a real empty value, and I'll rewrite the comment to say why. Keeping null and null-checking inside the Field overload would break the shared-path design, so I won't do that. Tests should call the plain-value overload and check that the three numeric outputs come back as whatever the procedure returns, with no exception. I still need to look at how the copies are unpacked into the nullable outs after the call.